The product detail panel has several problems. The selection (lectotype) parameters never appear, and a product's selected SKU is never shown. Clicking to get a model starts no download at all. When progress does move, the bar runs backwards, from full to empty. On open, the panel ignores the user's saved model-creation type. The create-model row stays collapsed even for products that already have a SolidWorks or STEP model. Rebuilding a model in SolidWorks also fails.

The panel needs to show the parameters, download models with a progress bar that fills forwards, and honour the user's settings.

The panel's state is easy to read. BindParam starts with listResult set to null and result set to null. The code inside the dispatcher that lays out parameters, including the one that sets row 3 to 15 high, can never run. The download routine builds a WebAPI client with a 15000 timeout and attaches DownLoadedProgress, but it never asks the client to fetch anything. DownLoadedProgress sets Pbar.Value to 1.0 minus e.ReceiveProgress, so the bar empties as data arrives. The constructor never applies the stored create type. The regenerate path calls SolidWork.ReplyModelSw, and that name needs a look. The helper the project uses is probably SolidWorks, so this call is likely what breaks rebuilds.

For parameters, I ask ProdLib.FilterBuyParams for the filter, passing a ConfigEntity with ProdID set to the product ID and the PartsLibraryClass.IsOffLine flag. I use its LectotypeParams as the list. When IsSelected is true, I build an ItemValue from SkuName. I fetch before Dispatcher.Invoke, so the lookup stays off the UI thread and only the layout work is marshalled. I cast LectotypeParams to List<ItemValue> directly. A null still skips the block, but if the API ever returns another collection type, this throws, so I need to check it.

For the download, I add apiClient.DownloadFile with dval.ModelUrl and filename inside the existing try. A dropped connection then reaches the existing offline catch. The progress handler assigns ReceiveProgress as is, because the bar's range is 0 to 1.

On load, I copy IsExistsSwModel and IsExistsStepModel from the product into the fields before the task starts, on the UI thread. Row 4 still collapses when gridcreate is collapsed. Otherwise, it becomes 30 high if either model exists. In the constructor, I call ShowCreateType with UserSysConfig.GetCreateModelType() as a string, with an empty second argument and false as the third. I assume this only updates the display, but I still need to confirm what ShowCreateType does with that flag.

Tests should check these points. An offline product with parameters gets its list and sees row 3 set to 15 when a SKU is selected. A model URL produces a file, and the progress bar only goes up from 0 to 1. A visible create grid with an existing model gives row 4 a height of 30. The saved create type shows when the panel opens.